The tip-picking loop in GameTips uses a line counter named valnorixT. The name is unclear and makes the loop hard to read next to indexT and buddT. The counter should get a plain name that says it is the current line index, and the behaviour should stay exactly the same.

The code reads a count mxT from the first line and picks a random indexT from 0 up to but not including mxT. It then walks the remaining lines while incrementing a counter. When the counter equals indexT, it splits that line on '#' into tiparr and breaks. If the file runs out first, tiparr stays null and only the background is drawn. The counter's name, valnorixT, is unclear and says nothing about its role. I am renaming it to idxT so it reads as the index paired with indexT.

This is a pure rename. It touches the declaration, the comparison and the increment, and nothing else. The start value of 0, the equality check, the break and the split all stay as they are. The variable is local to this method, so nothing outside it should refer to it. A test should still confirm that a known indexT selects the matching line, and that a file shorter than its count leaves tiparr null.